The test harness runs the archive program only under whatever culture the machine happens to have, so bugs that appear with day-first dates and ',' decimal separators go unnoticed. The tests should run the program under such a culture, so that culture-dependent parsing and formatting in COMTRADE handling gets exercised.

Today the Archive helper starts the built program as a process in a fresh working folder. It redirects standard output and sets MONO_IOMAP to "all" in the environment, but nothing else about locale. The child therefore inherits the test runner's culture, which on a typical build machine is probably an English, month-first one with '.' decimals. COMTRADE files carry dates and numeric values, so code that parses or formats them with the current culture instead of an invariant one would pass here and fail for users elsewhere. I want the process to run under a German culture by setting LANG to de_DE.UTF-8 on the start info. That environment variable is what Mono reads to pick its culture.

Setting LANG on the child only affects the spawned process. The reflection calls run inside the test process, so they are not covered by it. Those probably need the thread culture set as well, which still needs a look. I am updating the class summary to state the culture. Tests should check timestamps where day and month could be swapped (day ≤ 12) and fractional values, and they should expect output that is independent of culture.